The pillar builder code is hard to read because the local variable for each built segment is called `asc`, a short name that does not say what it holds. The same variable appears both where a new segment is created and queued, and in the loop that lays out the row and puts the hat on the head. Readers have to work out its meaning each time. The variable should have a plain, descriptive name so the code reads clearly. This is part of a wider clean-up of unclear local names across the game, and behaviour must stay exactly the same.

The builder uses `asc` in two places. When a segment is added (a head, or any segment that passes `_battlefield.AddSegmentCheck`), it creates a `PillarBuilderSegmentComponent`, sets its `ElementFile` and calls `Setup`. For non-head segments it also wires `OnClickAction` to `SegmentClicked`. It then adds the cost to `PillarCost`, queues the component in `_segmentsToAdd`, and shows the buzz text for non-heads. In the layout loop, each child cast to `PillarBuilderSegmentComponent` gets its `Top`, `Left`, `ScaleX`, `ScaleY` and `Index` set. On the last child, the row's `WorldRectangle.Width` is stretched to that child's right edge and the hat is attached if `_hat` is set. Nothing in any of this is wrong. The only problem is that `asc` tells the reader nothing.

I am doing a plain rename to a name that says what the thing is. I am not restructuring anything, because the goal is readability with no change in behaviour. The same kind of rename is happening in other files: the end screen field, the projectile flip flag, the fireworks index, the button loop variables and the boss position flags. Keeping each of these as a pure rename makes them easy to review. Every use inside each scope has to change together: the construction block, the queue add and its head check, and every reference in the layout loop, including the hat assignment after the null check. If I miss one, the build breaks. That is easy to catch.

The layout loop has an odd shape that the rename does not change. The variable is declared inside the loop body, checked for null, and then used again in the last-child branch without another null check. If the last child is ever not a `PillarBuilderSegmentComponent`, that branch would dereference null. The rename keeps the behaviour identical, so this probably deserves a separate look rather than being mixed into a naming clean-up.

Because no logic changes, a test should confirm that everything works as before. Adding a head and then a body segment should give the same `PillarCost`, the same queued components, and the click action on non-heads only. After layout, positions, scale, `Index`, the row width and the hat on the last segment should all match what they were.